When the player's own data has already arrived but the connection then drops before the levels' request completes, the game should show "No connection" and keep the start button unavailable. Once the server is back and the player retries, the window should close and play become possible.

The start tests already cover a session with no connection at all. They do not cover a failure partway through startup: the player's request has gone out and been answered, and then the levels' request fails. The code probably treats startup as finished once the player's data comes, or drops a later failure without showing anything. Either way StartLocation/ButtonOK could become active while the level data is still missing. What I want is for any startup request that fails to open miniWind with "No connection", and for the retry button to resend what is still outstanding, not just the first request.

The test should wait until "/hotcould/android/php/v1/ini.php do=ini" appears in server.requests, then stop the server. After that it should check the miniWind title and that ButtonOK is inactive. Then it restarts the server, sends "bt" and asserts that miniWind closes and ButtonOK is active. The startup code that sequences these requests still needs a look to find where the failure is lost.